The Samsung Omnia2 SCH-M710 on SKT is not recognised: the device table lists it as "SCH-710", a model string no handset reports. A plain SCH-M710 should be identified as an Omnia2 on SKT, like its SS and M715 siblings, so it gets SKT handling at start-up.

The device table maps model strings to a carrier and a DeviceNick. The Omnia2 block has entries for SCH-M710SS, SCH-M715 and SCH-M715SS, but the base model is spelled "SCH-710", without the M. Every neighbouring entry uses the SCH-M prefix, so this is a typo. The lookup probably compares the reported OEM string exactly, so a real SCH-M710 matches nothing and falls through to whatever the unknown-model path does, rather than being treated as Telecom.SKT and DeviceNick.OMNIA2. I will correct the string in place instead of adding a second entry, because nothing reports "SCH-710" and a stale entry would only mislead.

I still need to check whether other code compares against "SCH-710" literally or matches by prefix, since a prefix match could let SCH-M710SS hit the corrected entry first. A test should run start-up with the model set to SCH-M710 and confirm it takes the SKT path and stops with SKT's message before frmMain opens. It should also check that a KTF model and a model with no carrier still behave as before.